The carousel view code that lays out star systems, checks render-texture size and builds the planet disc mesh is cluttered with explicit float casts on integer values that C# would convert to float anyway. The casts make the angle, UV and size arithmetic harder to read and review, and they are inconsistent with the rest of the project's rendering code, which is getting the same cleanup. I want this arithmetic written plainly, without the noise. Every computed angle, radius, UV coordinate and size comparison must stay exactly as it is now, with no visual or behavioural difference.

The view does float arithmetic on integer loop indices and counts in several places. When it sets up the carousel it targets π/2 minus the index times CarouselParams.SpreadAngle. It compares the render texture's integer width and height against RenderingParams.TextureSize. When it animates exiting and entering systems it scales speeds and angles by the integer directionSign. The planet mesh builder divides 2π by segmentCount and 1 by ringCount, then derives vertex angles, radii and UVs from i and j + 1. In each case the integer is wrapped in an explicit (float) cast.

Most of those casts do nothing. C# promotes an int operand to float whenever the other operand of *, /, - or a comparison is already float. SpreadAngle, ExitingSpeed, Speed, the 2π constant, 1f and ringSpacing are all floats. TextureSize.x and .y are probably float components of a Vector2, so the comparison promotes the width and height implicitly. The conversion happens at the same point either way, so dropping the cast yields the same float value and the same rounding.

I have to check each expression so that I never remove a cast where both operands are integers. That would silently turn a float division into an integer division. For i * 1f / segmentCount, the multiply by 1f happens first, so the division is already float. The (j + 1) * 1f / ringCount UV follows the same pattern. 1f / ringCount is float because of the literal. segmentAngle is float, so i * segmentAngle stays float. In the entering-system angle I keep the cast on j, which leaves directionSign * (float)j a float product. That is harmless and avoids reasoning about integer overflow in the product. The (float)Math.PI casts have to stay, because Math.PI is a double and assigning a double expression to a float would not compile. Those casts are real narrowings, not redundancies.

The other rendering code already uses the pattern that keeps one cast where it matters. The orbit renderer divides with i / (float)segmentCount, and the viewport assertion uses width / (float)height. I follow the same rule here: strip a cast only when another operand already forces float arithmetic, and never touch a Math.PI narrowing. Rewriting everything to use float locals for the indices would also work, but it adds variables for no gain.

Precision does not change in the edge cases. Loop counters and texture dimensions are small enough to be exact as floats, and the promotion is identical with or without the explicit cast. Negative j values in the entering loop still go through the same signed multiply.

The compiler catches any lost double-to-float narrowing but not an accidental integer division, so a test should pin the numbers. It could build the planet mesh for a few segment and ring counts and compare vertices and UVs against values computed independently. It could also check the carousel's ToAngle targets for the first few indices and both values of directionSign.